The navigation tests build a Root page whose third item is a Sensor watch on object 0x2309 0x00000001, and then expect that node to be labelled "Valve" and to display "Present value=40". That object id does not appear to match the valve object the tests rely on, so the fixture and the assertions about it are inconsistent. The watch item, and the paths the tests assert for it, should point at the intended valve object so the tree-selection and goto-page tests check the right thing.

The XML fixture defines a Root page with three items: a link to the Heating page, a Sensor watch on 0x2302 0x00000001, and a Sensor watch on 0x2309 0x00000001. Two tests depend on that third item. One expects the WatchNode path of the third child of the root tree node to be "Root/Sensor|0x2309 0x00000001", then selects that node and waits for the shown lines to equal "Present value=40". The other calls SelectItem(2) on the root WatchPageControl, clicks btnGotoPage_Click, and asserts the same path on the selected tree node before waiting for the same value. The tree is also expected to list "Heating", "RoomTemp", "Valve".

The label and value are resolved from whatever object the watch names, so the object id has to be the one whose text is "Valve" and whose present value is 40 in the simulated device. I believe that is 0x2305, not 0x2309; the simulator setup should be checked to confirm this before I rely on it. Since the code under test only reflects what the fixture says, the right fix is in the fixture rather than in the navigation code or in loosening the assertions.

Changing the fixture alone isn't enough: both hard-coded path strings embed the object id, so both assertions must move to "Root/Sensor|0x2305 0x00000001" to stay in step. The Heating page items and the 0x2302 watch stay as they are. The tests should keep pinning down that the third root node is "Valve", carries exactly that path, and shows "Present value=40" whether reached by tree selection or by the goto-page button.